On the InspectionReading bean, the Yes/No fields U_ConfirmZero, U_RequiredEntry, U_Done and U_FollowUp come back as raw strings. Callers have to compare them against literal "Y"/"N" codes, while the same checkpoint flags on sibling plant-maintenance beans are being moved to the shared YesNoType enumeration. The bean also only answers to three object type codes, so inspection readings registered under the other known codes do not resolve to this class. We want these flags typed as YesNoType and the bean mapped from every inspection reading object type we know of. That keeps the plant-maintenance API consistent.

Right now InspectionReading declares U_ConfirmZero, U_RequiredEntry, U_Done and U_FollowUp as string properties backed by Get<string>() and Set(value). Its UDOObject attribute lists only ObjectTypes.InspectionReading, DORBEFEN_InspectionReading and DORBEFEN_InspectionRead. Other flag-like fields here are already typed: U_CheckpointType uses CheckpointType and U_SourceFollowUp uses FollowUpSource through the same generic Get<T>. So the UDOBean machinery can probably map stored codes onto enums. These four fields were simply left as strings.

The same checkpoint flags are being retyped to CylaLia.ProcessForce.API.Enumerators.YesNoType on TemplateCheckpoint, Task and MeterReading. MeterReading also gets U_IsCorrection retyped. Leaving InspectionReading on strings would make the readings inconsistent with the templates and tasks they come from. So I retype all four properties to YesNoType through Get<YesNoType>() and Set(value). I could instead add parallel typed accessors next to the string ones, but that doubles the surface and the siblings don't do it. I keep the fully qualified type name to match how CheckpointType is written in this file.

For the attribute, I add DORBEFEN_UCO_InspectionReading, PFBInspectionReading, UDO_D_InspectionRead and otInspection to the list. The other beans are widening their attributes the same way, for example UDO_D_MeterRead on MeterReading. Whether those constants already exist on ObjectTypes still needs a look, and I'll add them there if they are missing. U_Critical looks like it could also be a Yes/No flag, but I'm leaving it as a string for now because nothing here confirms its stored values.

Edge cases to check:
- Rows where these fields are empty or null. I need to confirm what Get<YesNoType>() returns for an empty value, whether that is a default member or an exception.
- Unexpected lowercase or legacy codes in the data.

This is a breaking change for anyone reading the properties as strings. IInspectionReading has to change its declarations to match, or the class stops satisfying the interface. Any code inside the project that compares these properties to "Y"/"N", or assigns string literals to them, must be updated. That probably includes services that copy checkpoint flags from Task or TemplateCheckpoint into readings, which now become enum-to-enum assignments.

Tests should cover three things:
- Loading an inspection reading with "Y" and "N" in each of the four fields yields the matching YesNoType members.
- Setting the enum writes back the expected stored code.
- Each newly listed object type resolves to InspectionReading, and a reading with blank flag fields behaves in whatever defined way Get<T> gives.